The code in the quote list form that shows the sort board beside a clicked column header works, but its local variables are named pee, pp and p2. These names say nothing about what the values are, and one of them reads as crude. Please give the points in both branches names that describe what each holds: the click position, the client-space point and the screen-space point. Behavior must stay exactly the same.

The header-click handler has two branches. One creates a SortBoard and adds it to the form's Controls. The other reuses the existing board. Both branches compute the board's location the same way. They take e.Position into pee, build pp by offsetting it 2 to the right and down by the form height minus the board height minus quoteGrid1.BottomToolHeigh, and convert that with PointToScreen into p2. Then they pass p2 to GetSortBoardLocation along with ref parent. The comment gives a worked example: position (100,20), form height 562, board height 200 and toolbar 24 produce client point (102,358). The names hide these stages. pee in particular is unprofessional.

I am only renaming: pee becomes position, pp becomes clientPoint, and p2 becomes screenPoint. I apply the same names in both branches so the duplicated logic stays obviously parallel. Factoring the duplication into a helper is tempting, but it would widen the change beyond naming. I am keeping this purely cosmetic. BottomToolHeigh is misspelled too, but it is probably a member of the grid type, and renaming it would touch other code, so I leave it alone. Each variable is scoped to its own branch block, so reusing the names causes no conflict. No behavior changes, so no new test is needed. If a test exists, it should still check that the computed client point matches the commented example.